The pages in the app (the favourites page, the pipe selection pages, the hole volume page and others) each type their own copies of the same raw values: the back-button image name, the light grey row colour, the blue picker text colour, the general font size, row height, zero spacing, the "Checked" marker, and the four tube type names. When any of these needs to change, every page has to be edited by hand, and one missed or misspelled copy quietly breaks tab selection or styling. The shared values should be defined once and used everywhere, with no visible change in behaviour.

Right now the favourites page hard-codes almost everything it shares with the other pages. The left navigation button gets Image = "backButton.png". The "No Favorites" row is painted with Color.FromHex("fafafa"). List labels use FontSize = 18, and both stack layouts use Spacing = 0. The four tab handlers write literal tube names ("Casing", "Tubing", "Drill Pipe", "Coil Tubing") into Constants.favouritesTubeType and, when isAddButtonVisible is set, into Constants.managerFavoritesTubeType. Two switch statements compare against the same four literals, and the delete logic tests checkBox[i].Text == "Checked". The other pages repeat the pattern with "fafafa", "0099FF", RowHeight = 40, Spacing = 0 and tube names assigned to Constants.tubeType and Constants.holeTubeType.

The trouble is duplication, not behaviour. The tube names matter most. They are written on one page, read on another, and passed into data calls such as GetODpickerOptions(Constants.tubeType, ...). A typo in any single copy would send the user to no tab, or to an empty picker, and the compiler would not flag it. The colours and sizes are a smaller risk, but a restyle means searching every page.

Constants already exists and already holds shared state, such as contentBottomPadding. So I'll add named members there: Casing_TubeType, Tubing_TubeType, DP_TubeType, CT_TubeType, checkBoxChecked, backButtonIcon, pickerRowGreyBackgroundColor, pickeritemBlueColor, generalFontSize, pickerRowHeight and zeroSpacing. Every page then refers to these. One choice is forced on me. The tube names are used as case labels in switch statements, and C# only allows compile-time constants there. They have to be declared const, not static readonly. I could rewrite the switches as if/else chains to avoid that, but const strings keep the switches as they are and are the simpler fix. The spacing, font size and row height also need numeric types that assign cleanly to Spacing, FontSize and RowHeight.

The values must stay exactly the same: the same spelling, case and spacing in "Drill Pipe" and "Coil Tubing", "fafafa" and "0099FF" without a leading hash, 18, 40 and 0. The tube names are probably also stored with saved favourites or used in lookups, so any drift would stop old data from matching. The back button is a small wrinkle. One page currently casts the literal to FileImageSource and the favourites page doesn't. A string constant should still convert implicitly, but I'll check both call sites compile. The "Checked" comparison only works if whatever sets the checkbox Text uses the same value. That code still needs a look, and it should switch to the new constant too.

A few edge cases should keep working. The tab-restore switch maps each name to a fixed index in tabButtonDelegates (0 Casing, 1 Tubing, 2 Drill Pipe, 3 Coil Tubing), and an unknown name matches no case and calls nothing. Changing the case labels must not reorder those mappings. The comments on the list heights (40 * 3 + 2, four rows of 40 plus 2) still hold as long as pickerRowHeight stays 40.

A test should check that each new constant equals the literal it replaces. It should also check that selecting each tab stores the expected tube name and that restoring from that name highlights the same tab. Finally, it should confirm that a checkbox marked "Checked" is still counted for deletion.